Several parts of the pause menu and title screen have no test coverage. There is nothing checking that the World tab's journal shows the newest entry or that camping works where the ground allows it. Nothing checks that saving from the System tab writes a real file and returns to the save list with nothing left unsaved. Nothing checks that starting a new game from the title uses the name the player typed. After a save, the System tab should land back on its list of saves. These paths need tests so that regressions in them get caught.

The menu tests act as their own `IPauseMenuHost`. Right now `Save` only adds the path to `_saved` and returns null, and no file is written. That is enough to count saves, but a test can't check what went to disk or read a save back. I want the System tab test to prove a real save happened. So the host's `Save` should write `_game.Save()` through `SaveFile.Write` before it records the path, and the test file needs the `DRADALIA.Plugins.Saves` import. I could keep the host recording paths only and assert the file name. That would leave the content unchecked, though, and a file that only exists on paper proves little about the save flow.

The System tab test opens the tab, accepts Save Game, then accepts Save on the blank page, stepping a few frames between presses. Then it checks four things. Exactly one path was saved, and its name is save001.json. Reading it back with `SaveFile.Read` gives a party whose single member is `GameState.Alaron`. The System page is back on `SystemPage.List`. `Unsaved` is false. The return to the list is the behaviour I need to secure in the pause menu itself. After `saves.Saved()` and before the fingerprint is taken, the System menu has to settle back to its list. Without that it probably stays on the save page. Taking the fingerprint afterwards keeps `Unsaved` false.

The World tab needs a way to step until the menu closes. I'll add a `Closed` helper. It steps `_menu.Step(60, 60)` until it returns a `PauseExit`, capped at 600 frames so a stuck menu fails instead of hanging. It then asserts the menu is no longer open and hands back the exit.

The World test sets flag 4 so its journal entry exists. It opens the World tab, moves down and accepts into the journal, and checks that the single newest item reads "The gate stands open." Then it backs out, steps 60 frames to let the view return, moves up onto camp and accepts. The exit code should be `PauseExitCode.Camp`, because terrain 0 allows camping. The fixture's place and terrain matter here, so if the small plugin's data changes, this is the assertion that would move.

The title test builds a `TitleScreen` whose menu factory creates a `SystemMenu` in title mode, using the small plugin's folder plus "saves". It steps 20 frames and checks that `LogoAlpha` has reached 255, presses Start, and accepts New Game. The rename entry should start at "Alaron". Rubbing out six times clears exactly those six letters. Typing "kai" should show "Kai", which pins down that the first letter is capitalised. After `ConfirmName`, the test steps the title and polls `TakeExit` up to 30 times. It expects `PauseExit.NewGame("Kai")`, which relies on value equality for exits. I should check that `PauseExit` compares that way before I lean on it.

Edge cases I want these tests to pin down are the ones most likely to break. The first save goes to save001 when the folder is empty, so the numbering starts at one. Backing out of the journal returns to the tab list where Up lands on camp. The typed name survives through to the exit rather than falling back to the default hero name.